PlayerKitty's horizontal walk speed is tied to the ammo clip size: calcNewPosition multiplies X velocity by mAmmoClipCapacity. Retuning the clip size would silently change how fast the kitty walks. Clip size and walk speed should be tuned independently, with movement behaving exactly as it does now.

Right now calcNewPosition computes the new X as mOriginPosition.X plus mVelocity.X times mAmmoClipCapacity times elapsed seconds. Y uses a literal 100. mAmmoClipCapacity is 200, so the math is correct today. But the doc comment on the constant has to warn that changing it also changes walk speed. That is an accidental coupling: an ammo setting should not reach into movement.

I'll replace that factor with the literal 200, matching how Y already uses 100. That keeps the behaviour identical: speed 1.5 at 60 fps is still 5 px per frame horizontally. A separate named speed constant would also work, but using a literal here mirrors the existing Y handling and keeps the change small. Both comments need the coupling note removed: the one on mAmmoClipCapacity and the one above setPosition. A test should pin down that horizontal displacement is unchanged for a given velocity and frame time. It should also check that the clip capacity no longer affects position.